Authenticated communication is awkward to configure and to read. The options object exposes its transport and smart-card coordinator as read-only, so a caller cannot fill them in after building the options. Inside the worker protocol, asking for the K2 key is written as a send with no data and a magic -1, and a plain send gets back a byte reply that is thrown away. I want callers to be able to set Transport and SmartCardCoordinator directly. I also want the key request, message fetch and send to be distinct requests whose replies match what each one returns.

Right now every outward request from CommunicationBase goes to the worker through only two command shapes. GetK2 posts ClientSend with a null payload and -1 as the last argument. The Receive side of ITelmeRixAuthentication posts ClientReceive. Send posts ClientSend with the data and 0. All three reply on the same channel type, a choice between byte[] and Exception, and Unwrap either returns the bytes or throws. For Send, the bytes are computed and then ignored. The code has to carry a comment explaining that the -1 turns a send into a key request, which tells me the encoding lives in the argument values and not in the type.

The cause is that the Commands union was shaped around the transport, not around what callers ask for. I am giving each request its own case: GetK2 carrying only the reply channel, GetMessage carrying only the reply channel, and Send carrying the data plus a reply channel typed as a choice between Unit and Exception. The worker loop can then match on the case instead of checking a sentinel. Send no longer pretends to return bytes. I could keep ClientSend and add a named constant for -1, but that keeps the overloaded meaning and the useless byte reply. A separate flag field would be the same problem in another form.

For Send, Unwrap no longer fits the reply type. So I match the Choice2Of2 branch and throw its Item, and otherwise return unit. GetK2 and GetMessage keep the byte[] reply and still go through Unwrap. Their behaviour for callers should be unchanged, apart from which case they post. Each request still sits inside AsyncBuilder.Delay, so every run of the returned async posts a fresh request. I am keeping that.

On configuration, the Transport and SmartCardCoordinator getters sit next to transportSetting and smartCardResources, probably on the options class. I am adding plain setters for both. Until a caller sets them, the fields need usable defaults: a transport and a card manager that throw InvalidOperationException with a clear message when used, rather than a null reference later. The wiring of transport, logger, worker and frame reader moves into a start method on CommunicationBase in its own file, so the class becomes partial. The worker runs whichever role loop it is given, which lets client and server share the setup. The using directives become static imports of ZenroTra.Transport and ZenroTra.Logging, to match how those members are now reached.

Other places must follow. Every worker loop that matches on Commands has to handle GetK2, GetMessage and the new Send shape, and answer Send with unit or an exception. Anything else that builds ClientSend or ClientReceive needs a look, probably in the client and server role code. The frame reader should post incoming frames as Received and the end of the stream as TransportError, and the loops need to handle both.

Tests should pin down several things. GetK2 returns the key bytes from the worker's reply and throws when the reply is an exception. Send completes with unit on success and rethrows the exact exception the worker returns. Running the async from GetK2 twice posts two requests. Setting Transport on the options is picked up by start. Leaving them unset produces the InvalidOperationException messages instead of a null failure.